Achievement formulas are evaluated through a helper that takes its variable values as plain objects and then converts each one to a Godot Variant before running the expression. Callers should pass Godot-native values directly, so that this object boxing and per-item conversion goes away.

Today Evaluate in AchievementManager parses the command with the given variable names. It then takes variableValues as object[], runs each element through a LINQ Select that casts it to Variant, and builds a Godot.Collections.Array from the result. It executes that array with this node as the base instance and casts the result to int. The object-to-Variant cast is done per element at runtime. That is an awkward fit for Godot's C# API, which wants Variants, and it boxes values that may already be Variants. Typing the parameter as Variant[] lets the array be built directly from it, with an empty Variant[] when null is passed. The Select then goes away, and possibly the System.Linq import too, if nothing else in the file uses it.

Every caller that passes values has to hand over Variant[] now. Plain C# values should still convert implicitly when they go into a Variant array initializer, but each call site needs a look. The repository's Variable names are moving to PascalCase, which probably matches the public properties the expression reads from this node. A test should check that a goal such as "exp_level * exp_level" evaluates correctly with an int supplied, and that a call with no variables still works.